The block that copies the CPU detail fields into the used row and the average/percent row is very long and repetitive. Each field declares its own temporary column-name variable just to use it once on the next line. The result is hard to scan, and a mistyped column name or a wrong target row is easy to miss in review. Please make the block tighter and easier to read. The column names, the target rows, the skip rules for zero or unparsable values, and the rounding of every field must all stay exactly as they are now.

Right now, for each field of logCpuDet, the method calls double.TryParse into fieldValue. If the parse succeeds and the value is not 0.0, it opens a block, declares a local string columnName from columnPrefix plus a bracketed suffix such as "(X_MM1)" or "(X_FAST_OTHERAVE)", and on the next line assigns to usedRow or avePerRow under that name. The local is used exactly once per block. The same two-line pattern repeats for every field, from MM1 through X_FAST_OTHER_AVE.

Nothing is broken. The cost is readability. Each block spends half its body on a name that adds no meaning, and the pattern is so uniform that the eye slides past the one part that matters: the suffix, and whether the target is usedRow or avePerRow. I want the column key written inline in the indexer, so that each block becomes a single assignment that shows the condition, the target row, the column and the stored form together.

The code suggests a bigger step: a table of field/column/format triples walked by a loop, or a small helper that does the parse-check-assign. I'm not doing that here. The fields are separate properties on logCpuDet, so a table would need delegates or reflection. The stored forms also differ from block to block: ToString("0") for the first group and for X_FAST_PER, ToString("0.00") for XUSED, GUSED and VTXUSED, and the raw double for the rest. Folding those into one mechanism is where a regression would creep in. Inlining keeps every block's shape and its explanatory comments exactly where they are, and each block stays a line-for-line match with the old one.

The risk is in the details. Each inlined key must keep its exact suffix. Several are not derived mechanically from the property name: X_FAST_CNT maps to "(X_FAST)", X_FAST_TC to "(X_FASTTC)", XUSED to "(X_USED)", and X_FAST_TIMER_PER to "(X_FAST_TIMERPER)". A careless rename could "fix" those, so I'll copy each suffix verbatim. Each block must also keep its target row. The count and time fields write to usedRow, and the USED, PER and AVE fields write to avePerRow. The value expression must stay identical per block, including the whole-number rounding on X_FAST_PER, which sits next to the unrounded AVE and PER values. Because fieldValue is the shared out variable, and each block reads it only right after its own TryParse, removing the local has no effect on evaluation order.

Nothing outside this method should need to change. The column names are unchanged, so whatever builds the tables and reads these columns is unaffected. I should still search the rest of the method, and the code that follows the EndEdit comment, for any later use of a variable called columnName that might have relied on an outer declaration. The declarations I'm dropping are all block-scoped, so probably none exists.

A test should pin the behaviour down, not the shape. Feed a logCpuDet where every field holds a distinct nonzero value with a fractional part. Then assert each expected column in usedRow and avePerRow: the whole-number results for the "0" group, two-decimal results for the USED group, and exact doubles elsewhere. Also check that a zero or unparsable field leaves an earlier nonzero value in place, as the comment at the top of the block describes. Running the same test before and after gives a direct equivalence check on every column name.